The routine that loads a user type's stored work, lunch and break times into the settings form's number boxes is hard to read. Every hour and minute assignment carries a redundant decimal cast, and the split-time line just below does without one, so the block looks inconsistent. I'd like this code tidied so the assignments read plainly and match that line. What each box shows must not change: a stored start of 8:30 should still display as 8 hours and 30 minutes, and the break check boxes should still load as they do now.

Right now the load routine fills about two dozen NumericUpDown controls from UserTypeData. That covers work start and end, the lunch break in BreakTime[0], and four optional breaks in BreakTime[1] to BreakTime[4], each with its own Exist check box. Each hour box gets `(decimal)(int)...TotalHours` and each minute box gets `(decimal)...Minutes`. The split-time box a few lines below gets `UserTypeData.SeparateTime.Hours` with no cast at all, and it compiles fine. That line already shows the explicit decimal cast isn't needed.

The reason is that C# converts int to decimal implicitly, and the conversion is exact. TimeSpan.Minutes is already an int, so its decimal cast adds nothing. For the hours, `(int)TotalHours` is also an int, so only the outer decimal cast is redundant. I'll remove the outer casts and leave everything else alone. The result is shorter lines that read the same way as the split-time assignment.

The inner (int) cast on TotalHours has to stay. TotalHours is a double, and double does not convert implicitly to decimal, so the code wouldn't compile without it. That cast is also what truncates the value, so 8:30 gives 8 in the hour box while its Minutes part goes to the minute box, as the comment above the block says. If I dropped it and used a decimal cast instead, the hour box would get 8.5, which is a visible behaviour change. The comment about hours coming from (int)TotalHours stays accurate.

I also thought about pulling the repeated hour/minute pairs into a small helper, since the code is so repetitive. For this change I'd rather keep the lines as they are and only drop the noise. That keeps the edit mechanical and easy to check against the existing behaviour, and it doesn't change the structure of code that other parts of the form probably rely on.

The edge cases all behave the same before and after. A NumericUpDown still throws if it is given a value outside its Minimum and Maximum. The comment notes the hour boxes allow 0–23, so a stored span of a day or more still wouldn't fit, just as before. Negative spans still truncate toward zero. The check boxes are loaded from Exist exactly as now. The initok flag stays false while these values are set, so the CheckedChanged handlers still won't act during loading. I'm not touching any of that.

Nothing else strictly has to change. The save path that turns the box values back into TimeSpans probably has matching casts the other way, from decimal to int or double. Those need a look for consistency, but they are real narrowing conversions and can't be removed the same way. To test this, load a user type with non-round times, such as a work start of 8:30 and breaks with non-zero minutes. Check that every hour and minute box shows the same numbers as before and that the break check boxes match each Exist flag. Then save and reload to confirm the values come back unchanged.